The VCL form designer unit no longer builds against the current design-time and runtime units. It still calls helpers, enum members and class-reference accessors that have been renamed or moved elsewhere. Examples are the window message send, the rectangle emptiness check, the align-state enum values, the environment font helper and the way it gets metaclasses for TForm and TWinControl. The unit should build again against today's APIs and keep the designer's behaviour: cancelling modes, looking up a component's class name, enabling alignment commands, cascading or adjusting dropped components, and reporting the active class group.

Right now the designer unit refers to names that the units around it no longer export. CancelModes sends WM_CANCELMODE through Unit.SendWindowMessage. The component lookup builds ClassName by casting the object's metaclass to TWinControl.MetaClass and then to TControl.MetaClass. CanClassBeFrame and GetActiveClassGroup go through TForm.MetaClass.Instance and TWinControl.MetaClass.Instance. The other designer files are also moving to the newer class-reference accessors, such as TForm.gn.cln and TControl.gb.clb, so this unit would be out of step with them. The accessor names are unclear, but they are what the rest of the code is moving to, and I want one way of reaching the TForm class group everywhere.

For the class name lookup, I think the double metaclass cast is fragile. It goes through TWinControl.MetaClass just to reach TControl.ClassName, and a plain TControl that is not a TWinControl gets a null from the "as" cast. The better path is to cast the result of GetMetaFromObject to ClassReference and call TObjectHelper.ClassName. That works for any control in the loop, and it matches how ValidBaseClass in a sibling file already gets class names.

The alignment code needs more care. OTAAlignableState no longer has asDisable or asEnable, only asEnabled, and the disabled state is simply the zero value. So GetAlignAffectState starts from 0 and GetSizeAffectState returns 0. The affect enum members are now afHWinCenter and afVWinCenter. There is no member matching the old atSameAlign case, so that case goes away. That means only horizontal and vertical centre-in-window get enabled, and only when nothing is selected or the root is selected. I don't want to invent a substitute member. A test should check that both centring affects are enabled with an empty selection or a selected root, and that every other affect, and every size affect, comes back as zero.

In the bounds adjustment path, the old check calls Windows.Unit.IsRectEmpty by ref and compares the result against a LongBool. The Types unit has an IsRectEmpty that takes the rect by value and returns a plain bool, so I use that one and drop the LongBool comparison. The branch logic stays the same. If either AdjustmentRect or AdjustmentBounds is empty, the component is cascaded, otherwise it goes to AdjustComponentBounds, and all of this only applies to a TControl that has a parent. A test should cover an empty rect with valid bounds, the reverse case, and both non-empty.

Two more renames. UpdateEnvironmentFont is now reached as Unit.GetDefaultFont with the same arguments, the environment and the form's font. The name suggests it reads a font rather than pushes one, so I still need to check that it really copies the environment font into FForm's font and not the other way round. CancelModes switches to Unit.SendMessage, and the GetCapture guard stays as it is. The file also needs using directives for DMForm and WCtlForm, where some of the referenced types now probably live.

Elsewhere in the tree, the sibling designer files are already being moved to the same accessors, and a leftover print dialog type is being dropped from another unit. Beyond checking that everything compiles, the useful test here is a round trip. GetActiveClassGroup should return the same reference as the TForm class group used in registration, and CanClassBeFrame should accept a TWinControl descendant and reject a non-control class.